The schema reader returns rows that do not describe a table. Its columns are named Title, Id, PresetKey, LookupType, Skip, HasChanges and so on. Both constraint rows are labelled "RowCount" / "Row Count" instead of naming the table they belong to. There is also no way to produce a row for each column of that table.

I want the rows to read as a table schema. They should carry the schema, the table name, the object name, data type, nullability, default, identity, primary key, clustered, unique, included columns and key columns. Constraint rows and column rows should be told apart. The schema should be settable and default to "dbo".

This matters because VerifyConnections binds the destination reader to these rows. Right now they don't match that table.

Right now the provider builds a table from the names in the nested ColumnName class, and those names come from a different kind of row. Title holds "Row Count", ObjectType holds "RowCount", and the rest (PresetKey, LookupType, Skip, DefaultValue, HasChanges, Tracked, AllowUpdate, System, SchemaText, KeyFields) have no schema meaning. The two rows it emits are a primary key on RowId and an index. Each gets an Id from GetRowId(), the key or index name in PresetKey, a null LookupType and a zero Length. A consumer that expects a description of the table the destination reader is bound to will find neither the table's name nor its columns.

The fix I prefer keeps the C# constant identifiers and changes only their string values. Title becomes "TableName", Id becomes "Schema", PresetKey "Name", LookupType "DataType", Skip "NotNull", DefaultValue "ColumnDefault", HasChanges "IsIdentity", Tracked "IsPrimaryKey", AllowUpdate "IsClustered", System "IsUnique", SchemaText "Include" and KeyFields "Columns". Renaming the identifiers everywhere would also work, but then every assignment in the table-building code would change along with them, and the risk of missing one grows. Keeping the identifiers means the existing row code keeps compiling and simply emits the new names. The cost is that a reader has to remember, for example, that Skip now means NotNull. I still need to check that the column definitions of the table are built from these same constants, so the header and the row assignments agree.

The two constraint rows get ObjectType "TABLE_CONSTRAINT". Their table-name cell gets a single static TableName value, the table that VerifyConnections binds the destination reader to. That value comes from StringResolver; the method name ca is unclear, and I leave it as it is. The Schema cell comes from GetRowId(), which returns _source. _source already defaults to "dbo", and a small public setter lets callers change it. The setter's short name, bb, is unclear, but I keep it.

Column rows need a helper. AddColumn fills a row with ObjectType "TABLE_COLUMN", the same table name and schema, and the column name. DataType comes from a ColumnType mapping, with the length, zero precision and scale, and NotNull set to the opposite of allowNull. ColumnDefault is "None" and IsIdentity is false. IsPrimaryKey is set from primaryKey, and IsClustered is given the same value, so a primary-key column is also clustered. IsUnique follows unique, and Include and Columns stay null. A string overload forwards with typeof(string).

The type mapping is small: int gives Integer, long gives BigInteger and DateTime gives DateTime. Everything else is VarString when the length is greater than 0 and at most 4000, and Text otherwise. So a string of length 0, or of 4001 and above, becomes Text, and types such as bool or Guid also fall through to the string rule. I need to confirm that the ColumnType enum declares Integer, BigInteger, DateTime, VarString and Text. Whoever builds the column rows will probably need to call AddColumn and add each result to table.Rows.

A test should check that the produced table uses the new column names. It should check that both constraint rows carry "TABLE_CONSTRAINT" and the resolved table name, and that the schema cell is "dbo" by default and follows the setter. For AddColumn, it should check NotNull as the opposite of allowNull, IsPrimaryKey and IsClustered both following primaryKey, and IsUnique following unique. It should also check the type mapping at the boundaries: string lengths 0, 4000 and 4001, plus int, long and DateTime.